This control no longer builds. The menu delegates are now reached through a `using static` of AMDelegates, and an AMMenuItem type now appears in more than one namespace, so the bare name is ambiguous here. The control should compile again without behaving any differently.

Today the file imports BraviDor.UI.Controls.AMContextMenus.AMDelegates with a plain using, as if it were a namespace. Other files now pull in the same name with `using static`, so AMDelegates is probably a class holding the delegate types. A plain using of a class does not compile. I switch to `using static` so the delegate names this control uses resolve unqualified, as they did before.

The second problem is AMMenuItem. Other files alias it to either BraviDor.UI.Data.AMMenuItem or BraviDor.UI.Controls.AMContextMenus.AMMenuItem, so both types appear to exist. This file imports AMContextMenus and probably BraviDor.UI.Data too, so the bare name is ambiguous. This control works with context menus, so I alias AMMenuItem to the AMContextMenus type. The alternative, fully qualifying every use, would touch many lines for no benefit. The alias leaves every use of the name untouched. There are no runtime edge cases to test, but I still need to check two things: that the build passes, and that this control's context menu is still built from the right item type.